The bed list screen refers to message constants and enum members that, as far as I can tell, do not match what the shared definitions provide. These are the reload-bed message, the input-box numeric and no-empty modes, and the normal extension-clear mode. As a result the screen cannot be built or tested together with the rest of the app. The bed list should use the same names the shared code and the install-settings screens now use. The goal is one consistent vocabulary for refresh messages, input modes and clear modes, with unchanged behaviour.

Five places in the bed list code use names that probably do not exist in the shared types. After a bed update that matched rows, and after a confirmed clear, it posts TMsg.WM_RELOADBED with flag 2. The bed-swap dialog opens frmInputBox with TInputMode.Num and TEmptyMode.NotAllow. The extension clear calls frmMain.ClearEtn by reflection with TClearEtnMode.cemNormal, and IStopTalk is invoked only when fpEtnClearType equals that same member. The install-settings and room screens are moving their refresh posts to TMsg.WM_REFRESH_SYN_UPLOAD, and their input box uses TInputMode/TEmptyMode members such as ResetBedNo and Empty. So the bed list is the odd one out.

I could add the old names back to the shared enums as aliases. That would keep two spellings for one meaning, and the other modules have already settled on the current ones. So I rename the uses here instead. The replacements are WM_REFRESH_SYN_UPLOAD, TInputMode.Number, TEmptyMode.Notempty, and TClearEtnMode.SendCommand for the normal clear. The flag value 2 on both posts stays, and so do the ret > 0 guard and the reflection argument order of EtnCode then mode. Whoever handles WM_REFRESH_SYN_UPLOAD in the main window still needs a look, to make sure it reloads beds on flag 2 the way the old message did. I also need to confirm that SendCommand really is the "normal" clear the comments describe.

A test should check four things. A matching bed update returns true and posts the refresh message with flag 2, while a non-matching one posts nothing. The swap dialog limits input to BedNo.Length digits and refuses empty input. ClearEtn receives SendCommand. IStopTalk runs only for that mode and not for other clear modes.